The print-list settings form compares and stores several settings as bare integers. The discipline rule radio buttons use 0, 1 and 2, "minimum defined member count" is 0, and "total sum" evaluation is 1. Only comments explain what these numbers mean, and the same habit runs through the discipline and team screens, where a member kind of 0 or 1 decides what is shown. I want these meanings expressed by name in code, so readers do not need to decode numbers. Stored values and on-screen behaviour must stay exactly as they are today.

Today the print-list form loads AllDisciplineType into three radio buttons by comparing it against the literals 0, 1 and 2. Save writes the same literals back, depending on which button is checked. If the stored value is null, no button is checked, and Save leaves the loaded value untouched. Two combo box handlers gate the fixed member count field. cmbExpedtionCountType_SelectedIndexChanged enables txtNumExpeditionCount only when the average type index is 0 and the evaluate index is not 1. cmbEvaluate_SelectedIndexChanged disables the average controls when the evaluate index is 1. Comments such as "Index 1 is the total sum" are the only record of what these numbers mean.

The real problem is that the meaning of each number lives in comments and in the item order of the designer combo boxes, not in code. The discipline screens have the same pattern. They read DISCIPLINE_TYPE.Members.Value == 0 as "team without named members" and == 1 as "single person with per-category rows". They also default cmbMembers to index 1. Anyone changing one of these sites has to know the convention by heart.

I'll use named enums in ObreBex.Core.BusinessLogic.Enums and cast to int at each comparison and assignment. PrintListAllDisciplineTypeEnum covers RequiredAtLeastOne, RequiredAllDisciplines and RequiredAllDisciplineTypes. PrintListAverageTypeEnum covers MinimumMembersFixed. PrintListEvaluateEnum covers TotalPoits; the spelling is odd, but I'll use the member name as it stands. DisciplineMembersEnum covers Team and Person. The columns on PrintList and DISCIPLINE_TYPE stay nullable ints, so nothing in the data layer or database has to change. I could change the property types to enums instead, but that reaches into the data mapping and every caller, and that is far larger than this cleanup needs. A const int per file would keep the meanings scattered, so that is no better. The cast keeps every stored value byte-for-byte the same.

The one hard requirement is that the enum members carry exactly the old values. The discipline rule members must be 0, 1 and 2 in that order. MinimumMembersFixed must be 0, TotalPoits must be 1, Team must be 0 and Person must be 1. I still need to check the enum definitions to confirm this. Otherwise saved print lists and discipline types would be misread. The combo box comparisons also rely on the item order in cmbEvaluate, cmbExpedtionCountType and cmbMembers matching those values. The new names make that coupling visible, but they do not enforce it.

Some behaviour stays deliberately unchanged. A null AllDisciplineType still leaves all three radios unchecked, and Save still leaves it alone. Members.Value still throws when Members is null, as the existing comments warn. I am only swapping literals, not fixing that. In the discipline editor, Person still controls btnChangeCategories.Visible, the category validation and GroupSelectedCategories. In the team editor, Team still disables the sportsman buttons. The score form still hides its grid when Members equals Team. Every file that uses the enums needs the Enums using directive.

A test should pin the numeric values of each enum member to the old literals. It should also round-trip each radio choice through load and save to check that 0, 1 and 2 are stored. For the handlers, it should check that the fixed-count field is enabled only when average type is MinimumMembersFixed and evaluate is not TotalPoits. It should also cover a Members value of 0 versus 1 on the discipline and team screens.